The GUI client no longer builds against the updated InfraServer interfaces. The generated enums have new member names for commit polling states and service status. ConfigRepository can now resolve to more than one type, and several related interfaces have changed shape. The transaction session code still uses the old names, so it fails to compile. I want the session to build against the new interfaces and keep its commit behaviour exactly as it is: the same polling rhythm, the same retry on a timeout-like state, and the same exceptions on failure. Without this, nothing in the admin GUI can commit configuration changes.

Today the session's commit path submits a chunk and then polls repo.CommitAsyncIsFinished. It starts in COE_COMMIT_IN_PROGERESS and sleeps 1500 ms on the first in-progress answer and 3000 ms on later ones. It stops when the state changes. COE_COMMIT_OK marks the chunk complete. COE_COMMIT_WAIT_TIMEOUT leaves isComplete false, so the outer loop submits the same chunk again. COE_BAD_CONFIG throws ApplicationException, and any other state throws InvalidOperationException. TryGetServiceStatus starts its out parameter at ServiceStatus.STATUS_NOT_ACTIVATED before it looks up the name under _stateGuard.

The regenerated InfraServer types renamed these members. ECommitAsyncState now has ECAS_Processing, ECAS_Success, ECAS_Retry and ECAS_InconsistentChangeSet, and ServiceStatus has SS_UNKNOWN. The old names no longer exist, so this file stops compiling. The other GuiClient files are moving the same way. The commit-state stub now returns ECAS_Success where it used to return FINISHED. ConfigManager.ConfigRepository becomes a method call. The catch for XCurrentStateChanged is written with the full _New namespace. That last change suggests ConfigRepository is now ambiguous between garvito.ru.InfraServer and its _New namespace, or another imported namespace.

I map the states one to one by meaning. In-progress becomes ECAS_Processing, OK becomes ECAS_Success, wait-timeout becomes ECAS_Retry, and bad-config becomes ECAS_InconsistentChangeSet. The switch structure, the continue statements, the sleep values and the exception choice stay as they are. Only the names change. I update the comments that mention the old state names too, so they still describe the code. For the service-status default, the new enum probably has no "not activated" member. SS_UNKNOWN is the honest starting value for a lookup that may find nothing. Callers probably rely on the bool return rather than on this default, but that still needs a check.

For the imports, I add an alias that pins ConfigRepository to garvito.ru.InfraServer._New.ConfigRepository, the same as the sibling files. I could fully qualify every use instead, but the alias keeps the existing references readable and matches what the other files do. I also bring in garvito.ngp.Application and DRAREREX.Framework.Utility, because types this file uses probably now come from those namespaces. After it builds, I need to confirm that neither import brings in another ConfigRepository or a clashing name that the alias would hide by accident.

One point to watch: the comments say the polling loop has no overall deadline, and isComplete is not reset between chunks. This work does not change that behaviour. The last-chunk check deserves its own look later rather than being folded into a rename. I also need to make sure no other state value now lands in the default branch when it should not. If the new enum has members beyond these four, they fall through to InvalidOperationException, just as unknown states did before.

A test should use a fake repository that returns a scripted sequence of states. ECAS_Processing followed by ECAS_Success should complete the chunk after one sleep. ECAS_Retry should make the outer loop resubmit the same chunk. ECAS_InconsistentChangeSet should raise ApplicationException, and any other state should raise InvalidOperationException. A separate case should check that TryGetServiceStatus on an unknown name returns false and leaves status at SS_UNKNOWN.